The test that creates a new "Studio" show waits for exactly two library list items anywhere in the scene, then picks the "Studio" one. Other list items elsewhere in the scene break this count or lookup, so the test should only consider the items in the new-file menu.

Right now the test calls UnityEngine.Object.FindObjectsOfType<LibraryListItem>() twice. It waits until the scene-wide count is 2, then uses Single to pick the one whose Item is "Studio". If any other panel or window also holds LibraryListItem objects, the count may never equal 2 and RunUntil hangs. Single may also throw or pick the wrong entry. The test is really about the template list in menuNew, since the later steps type into menuNew/inputFieldDirectory and menuNew/inputFieldFilename.

I'll scope both the wait and the click to Person.Find("menuNew").GetComponentsInChildren<LibraryListItem>(). That matches the "menuNew/..." paths already used in the later steps. I probably need to check that Person.Find resolves menuNew even before it is active. I also need to check whether GetComponentsInChildren, which skips inactive children by default, still sees both items once toggleNew has run. The test should pin down that the two templates appear in menuNew and that "Studio" is picked there.